The refinery selecter screen only lists bag items when opened in Item or Equip mode. If it is opened in Pet mode, no pets appear, so there is nothing to choose. In Pet mode the screen should list the role's pets matching the IDs passed in. That way pets can be picked for refining the same way items and equipment are.

Right now the data-gathering branch checks `m_Param.mode`. Only when it is Item or Equip does it build `itemInfos` from bag entries whose IDs appear in `m_Param.listId`. Any other mode falls through and nothing is collected. So Pet mode leaves the list empty.

The parameter already carries a list of IDs and a `Role`. Rather than add a new field, I'll reuse `listId` to mean pet IDs when the mode is Pet, and update its doc comment to say so. In an else branch I'll fill `petInfos`: for each ID, add whatever `NetDataManager.GetBagPetsById` returns for that ID and the role's `roleAttr.rid`. Using the role's rid keeps the listing scoped to that role's pets.

An else covers every non-Item/Equip mode. If more modes exist, that needs a check. It also assumes `m_Param.role` is non-null in Pet mode.

The rendering and selection code probably needs to read `petInfos` too. A test should confirm that Pet mode lists exactly the role's pets with the given IDs.